The achievement panel code uses throwaway local names like tempInt and tempInt2. That makes it hard to follow what each value means. In the setup loop, one counter numbers the visible in-progress rows and the other tracks the position in the grid. In the reward-label code, the value is the reward amount for the current tier. I'd like these locals given names that say what they hold, with behaviour left exactly as it is. The same tidy-up is happening in the rank panel, so the UI code should read consistently.

The setup routine loops over achevingGrid with two integer locals. tempInt counts only the children whose gameObject is active, and it supplies the displayed number (tempInt + 1). tempInt2 advances on every child, active or hidden, and it indexes IndexAchieving so each label stays paired with its own row. The nearby comment already explains that split, but then it refers to tempInt2 by name, which is a clue that the names carry no meaning. Two other blocks read PlayerPrefs for the AchievementLevel key, index AchievementReward[i][level], and assign the result to a local also called tempInt. It is then either written to the button's child Text as-is (if positive) or negated. That value is the reward for the current tier, not a temporary.

I'm renaming the loop counters to shownCount and rowIndex, and the tier value to reward. I'm also updating the comment so it names rowIndex instead of tempInt2. I'm not pulling the duplicated reward-label block into a shared helper. The duplication does suggest one, but that would change the structure, and this pass is about readability with no change in behaviour. Likewise I'm leaving the redundant inner braces and the (-1 * x) negation as they are.

The edge cases come down to not changing semantics. The rename must keep the rule that rowIndex increments outside the activeSelf check while shownCount increments inside it. Mixing those up would misnumber labels or misalign them when rows are hidden. The reward locals are scoped to their own blocks, so reusing the name reward in both places is fine. It doesn't clash with the level field or the PlayerPrefs key string LevelS.

Nothing outside these methods refers to the locals, so no callers need updating. The rank panel's a, c and d are being renamed in the same spirit. A test should pin down that, with some achievement rows inactive, the visible rows are still numbered consecutively from 1 and each number lands on the label at that row's own grid position. It should also check that the reward text shows the absolute value of AchievementReward[i][level] for both positive and negative entries.